The agents part of the components data-access test still depends on the schema's Master jobs section (issue 9). It seeds an "Agent" table with Id/AgentId columns and only checks a WTC offset round trip. Agent rows belong in the Agents table the schema defines for agents (ID, Name, Licensed, Status, WTCOffset), so the test should run without that section. It should also cover the agent reads that depend on those columns: finding an agent by exact name regardless of case, and reading a team's agent members with their name, WTC offset and status.

Today DispatchersAgentsConsolesTeamsAndMembersAreRegistered inserts its agent into a table called Agent, with Id, AgentId, Name and Status columns. Its remarks say this is the Agent/Agents pair as the Master jobs section (issue 9) defines them. It then sets the WTC offset to 120 through AgentDataAccess.TryUpdateWtcOffset, reads it back with TryGetWtcOffset, and logs the agent off twice. So the test only passes if the jobs section supplies an Agent table. The jobs tests are moving to an explicit db.AddJobsSectionTables() call that creates those tables only where the schema lacks them. This test doesn't make that call, so it should stop leaning on that section entirely.

Rather than also calling AddJobsSectionTables here, I'll seed the Agents table directly with ID, Name, Licensed, Status and WTCOffset, as the jobs tests now seed it with ID, Name and WTCOffset. That keeps the components test about components. The WTC offset round trip goes away. In its place I'll seed WTCOffset as 60 and check AgentDataAccess.TryGetListByExactName with "PC1" against a row named "pc1". That pins down that the lookup matches regardless of case and returns exactly one entity, whose Id is the seeded agent. The remarks lose the issue-9 sentence and keep only the ActivityInterface_Console mapping note.

The team part gains a read of the members. After the agent joins the team, TeamDataAccess.TryGetAgentMembers should return a single AgentBaseEntity with Name "pc1", WTCOffset 60 and Status 0. Status 0 is worth asserting because the agent is seeded with Status 1. The first TryLogOff earlier in the test affects one row and the second affects none. So the status the member read sees is probably the logged-off value. I should confirm that TryLogOff writes 0 before relying on it. Comparing name, offset and status together as one object array keeps the check compact and shows which column is wrong if one fails.

Nothing else in this file changes. The dispatcher, console and membership checks stay as they are. TryRemoveTeamMember and TryIsMember still follow the new member read. The new assertions use IEnumerable<AgentBaseEntity> and LINQ Select/Single, so I'll check the usings cover System.Linq and the entity's namespace. I'll also confirm that the SQL behind TryGetListByExactName and TryGetAgentMembers names Agents with those exact column names on MySQL.